The ComboDrive plug-in models still log caught exceptions with the old all-caps error severity, `LogMessageType.ERROR`. The logging enum is moving to PascalCase member names, so these call sites need to use the new error member or the plug-in will fail to build against the updated logger.

In this model class, three catch blocks call Logger.LogMessage with LogMessageType.ERROR, the exception message and the exception. These are the block inside the loop before _cmdSafetyParameter.Execute, the one that returns string.Empty, and a later one that just swallows the error. The enum member is being renamed to Error in line with normal C# naming. Any reference to the old name will no longer compile, so every call site has to follow. I could keep ERROR as an alias in the enum, but that leaves two spellings for the same severity, so I would rather update the callers.

The call pattern stays the same: same argument order, same message and exception. Only the member name changes, and the catch blocks keep their return values and control flow. Other LogMessageType members and other plug-ins probably use the old casing too, so a project-wide search is still needed. A test should check that an exception in these paths is still logged at error severity.